The test class OtherPartsTests labels its sections and test methods with the opaque codes O1, O2 and O3. The codes appear in the class summary, in the section banner comments and as prefixes on the three [Fact] method names. Anyone reading the tests or a test-runner report has to know what these codes mean. The tests should instead describe their area in plain words: Amadeus reference data and PNR info, tournament groups, teams and matches, and car rental.

Right now the class summary reads "O1 Amadeus reference data and PNR info; O2 tournament groups…; O3 car rental". Each of the three sections opens with a banner comment that holds only "O1", "O2" or "O3". The test methods carry matching prefixes, such as O1_CountriesStatesCitiesAirportsAirlinesAndPnrInfoAreReadBack. The codes add nothing the rest of the name doesn't already say. They probably tie into some outside numbering that a reader of the code can't see. I want the banners to state the topic in words, taken from the wording the summary already uses, and I want the prefixes dropped so the descriptive part of each method name stands alone. I'd rather drop the codes than keep them with words next to them, because two labels for one thing tend to drift apart.

This is a naming and comment change only; the test bodies stay the same. I'll keep the existing misspelling "Wehicles" in the car rental method name, since fixing it is a separate concern. Renaming a [Fact] method changes how it appears in test results. Any filter or CI setting that picks tests by the O1_/O2_/O3_ prefixes still needs a look. The new names also have to stay unique within the class. The other files changing alongside this probably follow the same scheme, so I'll apply the convention consistently across them. No new test is needed; the suite should still compile and all three facts should pass under their new names.